The test host's `screen` and `tap` commands treat an object as visible whenever it and all its parents are active. Some UI hides panels by scaling them to zero instead of deactivating them. So `screen` lists texts the player cannot see, `wait TEXT` can succeed too early, and `tap` can press buttons that are not on screen. Scripts should only see and tap what is really displayed.

Right now `Shown` walks from a transform up through its parents and returns false only when it finds an inactive GameObject. `Tap` only works on controls for which this check passes, and `Screen` uses it to decide which SpriteTexts to list. `wait` calls `Screen().Contains`, so it inherits the same notion of visible. The trouble is that a panel collapsed to a zero scale stays active. Everything beneath it counts as shown even though nothing is drawn. I'll add the test to the same loop in `Shown`: a transform whose `localScale` equals `Vector3.zero` hides itself and all its children, just as an inactive ancestor does.

I'm matching only a scale at or within a tiny tolerance of all-zero, using Unity's vector equality. A scale with one zero axis, or a small one beyond that tolerance, is still treated as shown. That is deliberate for now, so a text squashed flat on one axis will still count as shown. Because the check lives in the shared helper, both `Tap` and `Screen` change together. I also need to update the header comment for `screen` and the doc summaries. A test should show that a child of a zero-scaled but active parent is not listed by `screen` and cannot be tapped, and that it returns once the scale is restored.